Several assignments in the runtime code and in the formulas code carry casts that do nothing. One casts an int literal to int, another casts an enum conditional to its own enum type. They add noise and trigger redundant-cast analyzer warnings. Remove these redundant casts without changing behaviour.

In the runtime namespace, several sentinel assignments write `(int)-1` into int targets: `unitTypeID` in the not-found branch, `unitType` when no value is present, and `directionType` and `unitType` in the empty-point else branch. The literal -1 is already an int, so the cast changes nothing. In the formulas code, the `directionType` conditional yields `DirectionTypes` from every arm, so casting the result to `DirectionTypes` is also a no-op. The only cause is accumulated noise that analyzers flag.

I'll drop just those casts. The meaningful ones stay, such as `(int)value.UnitType` and `(int)directionType` passed to `MakeInt64Key`. Those convert enum to int and are required. The -1 sentinel keeps its value and meaning, which the existing comment documents. Behaviour should be byte-for-byte identical, so no new test is needed. Existing tests asserting -1 for missing unit or direction types should still pass. Other files with the same pattern probably need the same cleanup.